The public `Answer` property in the assessment tool-pane view model is backed by a field still named `detailText`. That is a leftover from an older name and confuses readers. The backing field's name should match the property it serves. Behaviour and raised notifications must stay exactly as they are.

Right now `Answer` gets and sets a private string field called `detailText`. Its setter does an ordinal equality check, assigns the value, and then raises `PropertyChanged` for both `DetailText` and `Answer`. The two names suggest a rename happened: the property became `Answer`, while the old `DetailText` name probably survives as a compatibility property that still needs a look. The field kept the old name. Anyone reading the setter could reasonably think `detailText` holds something separate from the answer.

I'm renaming the field to `answer` so it matches the property, and leaving the setter's logic unchanged. I'm deliberately keeping the `OnPropertyChanged(nameof(DetailText))` call, because bindings may still depend on it. Removing that call is a separate decision about the public surface. I need to search the file for any other uses of `detailText` before renaming. A test should check that setting `Answer` raises notifications for both names, and raises nothing when the value is equal.